The spreadsheet control keeps its current active cell in a private field called `bwn`. The name tells a reader nothing. It is read all over the control: keyboard navigation, Enter/Tab advancing, starting an edit, paste-range setup, drawing the highlight and spill border, and sheet switching. The field should carry a name that says what it holds, so the code is easier to follow and to change safely. Behaviour must not change.

The control stores the active cell in a private `Cell bwn` field, and the public `ActiveCell` property returns it. In this file it is read when Enter or Tab advances through `GetAdvanced`, when `BeginEdit` starts an edit, and when a single-cell `CellRanges` range is built if the selection is not multiple. It is also read in the routine that copies `sel` and computes `GetActiveCellBounds`. Other parts of the control read and assign it too: the `ActiveCell` setter, `EffectiveActiveCell`, `SetActiveCellDirect`, arrow-key movement via `MoveLeft`/`MoveRight`/`MoveUp`, spill-range painting, and resetting to `Cells[0, 0]` on a sheet change. I plan to rename the field to `activeCell`, which matches the property. I will not route these reads through the property instead, because the setter invalidates the old and new bounds for repainting. `SetActiveCellDirect` and the layout code assign the field precisely to avoid that side effect, so reading through the property is fine but writes must stay on the field.

This is a pure rename. Every use across the partial class files has to change together or the build fails, including the ones in the key handlers and painting code in other files. Null checks stay exactly as they are. Other odd names nearby, like `bxb` and `bws`, I leave alone for now to keep the change narrow. A test only needs to confirm unchanged behaviour: Enter and Tab, with and without Shift, move the active cell as before, typing starts an edit in that cell, and switching sheets resets it to the top-left.